The sign-up form has no way to email a verification code. The form already has a code box and compares the typed code against a server code when the box loses focus, but nothing ever asks the server to send that code. As a result, the email step can never be passed, and sign-up can't finish. Users need a button that sends the code to the entered address, a button that checks the typed code, and a code box that clears when focused. The completion page should also show the ID that was just registered.

Today RegisterViewModel stores the server's code in _serverCertNum, and CertNumChecker compares the typed code against it. The only caller is the email confirm lost-focus command, which calls CertNumChecker with no argument. Nothing in the view model ever fills _serverCertNum, so _EmailOk probably never becomes true through the UI. On a successful sign-up the code builds a new SignOKViewModel from _mainWindowViewModel and hands it straight to ChangeViewModel. The done page never learns the user's ID.

For sending, I add an APIHelper.SendCertNum that posts the email to the server, whose resultData is the code. A SendCertNum method on the view model calls it with userEmail and keeps resultData as a string in _serverCertNum. If the reply is null, the stored code stays as it is, so a failed request doesn't wipe a code that was sent earlier. For checking, I don't write a second comparison. I reuse CertNumChecker with "Btn", which is the path that compares the code and can set _EmailOk. The lost-focus path stays as it is. The focus command goes through the existing UserInfoFocus with "CertNum", so the code box clears the same way the other fields do. Each command is a lazily built RelayCommand, matching the rest of the class.

For the done page, I create the SignOKViewModel first and call its init with userId, then pass it to ChangeViewModel. That init, and how it formats the ID, lives in SignOKViewModel and needs a look there.

Tests should cover two flows. In the first, a full sign-up sends the code, checks that _serverCertNum looks like a six-digit code, sets _EmailOk directly because a correct code opens a WPF box, and confirms the page becomes a SignOKViewModel whose userId is "newuser01님". Leaving that page returns to no page, and the same ID is then refused as taken. In the second, a wrong code leaves emailConfirm empty after focus, shows "인증 번호가 일치하지 않습니다." as visible, and leaves _EmailOk false. The test helper needs a PrivateField accessor on RegisterViewModel so the tests can read and set those private fields.